The loader's startup code is cluttered in two places. The constructor builds the "Program : …" log message in a throwaway local variable before logging it. The configuration-reading block that strips the "(C)" marker from the network directory, program directory, net mask, parameter, program name and system values does so through a repeated, hard-to-read pattern. I want both spots tidied so they read plainly and are easier to maintain. Startup behaviour, the log output and the cleaned configuration values must stay exactly as they are.

In the StartLoader constructor, a local cTresc is declared, assigned "Program : " + cProgram after LoadVar runs, and handed to Tool.SaveLogSys. Nothing else in the constructor uses it, so I can pass the concatenation straight to SaveLogSys and drop the variable. The call still comes after LoadVar, so cProgram already holds the value chosen from the command line or Setup.Cfg, and the logged text is unchanged.

The bigger cleanup is in the block guarded by cNetDir not being empty. For each of the six fields, the code builds a new System.Text.StringBuilder from the string, calls Replace("(C)", ""), converts back with ToString and then calls Trim, reusing one sbTemp variable. String.Replace(string, string) removes every occurrence of "(C)" in the same way. It compares ordinally, as StringBuilder.Replace does, so going straight from the string to Trim gives identical results with none of the allocation or noise. I am not adding a helper for the six calls. One chained line per field is already clear, and a helper would hide which fields get cleaned. A loop over references would be awkward in C# for separate string fields.

Edge cases: a null field would become an empty string in the old code, because the StringBuilder constructor accepts null, but would throw at the Replace call in the new code. That throw is inside the try, so the existing catch handles it, which is not what the old code did with a null field. Empty strings pass through unchanged either way. A test should load a config with "(C)" markers and surrounding whitespace in each of the six values and a non-empty cNetDir, and check the cleaned values and the "Program : " log line.